When a player clears the qualifying cooldown on an enemy item, the client deducts the reset cost locally before the request goes out. If the player can't afford it, all that happens is a resource refresh. The client should only check that the cost is covered and send the reset. When it isn't covered, the player should be taken to where that resource can be obtained.

Today the cooldown-reset branch reads the cost from the qualifying config, iResetCDPriceValue and iResetCDPriceType, and calls LocalPlayerInfo.UseResource. That call spends the resource on the client. Only if it returns true is ClearQualifyingCdSender.Send called. On failure it calls FlushResource, which re-syncs from the server but gives the player no path forward. Spending locally before the request also probably means the server is expected to charge again, so the client's local balance could disagree with the server's. The WorldBossClearCD handler is moving the same way, from Consume to a HasEnoughResource check.

I'll replace UseResource with HasEnoughResource, so the balance is only checked and not deducted, and keep the send on success. On failure I'll call OpenResourceSource(resourceType) instead of flushing. I still need to confirm that both methods exist on LocalPlayerInfo, and whether the method's return path changes. A test should cover three things: a balance exactly equal to the cost still sends, the local balance stays unchanged after sending, and an insufficient balance opens the source and sends nothing.